The department form has two problems. First, adding a department whose device department ID box holds something that isn't a number crashes with an unhandled exception instead of showing the user a message. Second, deleting a department only removes that department and its direct children. Grandchildren and anything deeper stay in the table, orphaned under a parent that no longer exists. Adding should fail gracefully on bad input, and deleting should remove the whole subtree below the selected department.

In the insert branch, the SQL string is built with int.Parse(txtDeviceDeptID.Text). Empty text or letters in that box throw a FormatException before anything reaches the database. I'll switch to int.TryParse. On failure, the user gets a prompt through Global.MessString using the existing Resource1.frmDepartmentPublic string with Resource1.publicPrompt as the caption, and the handler returns before the SQL is built. Whether that resource text fits a bad device ID is something I still need to check. The parsed value then goes into the insert string, so the statement itself only changes in where the number comes from.

The delete uses "deptid = X or parentDeptID = X", which reaches exactly one level down. I could loop in SQL or issue repeated deletes, but the tree view already holds the full hierarchy. The delete handler reads the selected node's id, and each node's Tag starts with the dept id before a '#'. So I'll add a small recursive helper. It walks tvDepart.SelectedNode and its descendants, collects their ids, and joins them with commas for an "in (...)" clause. Each id goes through int.Parse, so only integers end up in the statement. I'll keep the existing "or parentDeptID = departID" clause as a fallback for direct children. This relies on the tree being fully loaded. If nodes were ever filled in lazily, deeper rows could be missed, so that still needs a look. It also assumes every node's Tag follows the "id#..." form. A node without a tag would throw a NullReferenceException.

Tests should cover three things. Inserting with a non-numeric or empty device ID shows the prompt and adds no row. Deleting a department three levels deep removes every descendant row. Deleting a leaf removes only that one row.